The private backing fields in AppSettings have short, meaningless names (bm, bn, bo up to bx), so anyone reading or debugging the class has to trace each property by hand to find out what it stores. I want each field named after the setting it holds: phone format, phone-prefix filter, username, password, the save-only-with-phone flag, the list, next-page and detail interval minimums and maximums, and the URL filter. The public properties and their behaviour must stay exactly as they are. The user-data classes that share this naming style should get the same cleanup.

AppSettings is a plain holder of values. Each public property, starting with PhoneFormat, has a getter that returns one private field and a setter that assigns value to that same field, with no validation or side effects. There are twelve fields: four strings, one bool and six ints, then a final string. Each one is marked DebuggerBrowsable(Never), so the debugger shows the properties rather than the fields. The trouble is purely readability. Names like br and bs say nothing, and the only way to see which one is the list-interval minimum is to find the property that returns it.

The fix is to give each field a name drawn from what it stores, using an underscore prefix and camel case. That gives _phoneFormat, _filterPhoneInitial, _username, _password, _isSaveOnlyHasPhone, _intervalListMin and _intervalListMax, _intervalNextPageMin and _intervalNextPageMax, _intervalDetailMin and _intervalDetailMax, and _filterUrls. The types and the order stay as they are. Every accessor pair has to be updated to match, so that each getter and setter still refers to the one field it used before. The main risk in a rename like this is crossing two wires, for example pointing the Max property at the Min field. I check each pair against its property so the mapping stays one to one.

The shape of the code suggests another option. Every property is a trivial pass-through, so all of them could become auto-properties and the fields could go away. I'm not doing that here. Auto-properties would replace the fields with compiler-generated backing fields that have different names. They would also drop the DebuggerBrowsable attributes from the fields. If anything reads these fields by reflection, or serializes fields rather than properties, that change would be larger and harder to reason about. A plain rename keeps the accessors, the attributes and the public surface exactly as they are.

That concern applies to the rename as well, which is the edge case worth checking. If AppSettings is saved and loaded through something that keys on field names rather than property names, settings saved before the rename would no longer map onto the new fields. I still need to look at how settings are persisted. A serializer that works on public properties, such as a typical XML or JSON one, would not notice the change. The public property names, including PhoneFormat, do not change.

The same treatment goes to the related types so the naming is consistent. ImovinaNetUser's single field becomes _data. ImovinaNetUserData's fields become _about, _anonymous, _hasPhone, _id, _images, _isBanned, _isBusiness, _isPhoneVisible, _language, _locations, _name, _nameProvided, _phone, _showroomAddress and _verificationStatus, with their accessors updated the same way. Those classes probably map API responses, and their public properties keep their current names. A field-based deserializer would care, so that path is also worth confirming.

A test should set a distinct value on every AppSettings property and read it back. It should use different numbers for each Min and Max pair so that a swapped field shows up as a mismatch rather than passing by chance. It is also worth loading a settings file written before the rename and checking that every value comes back. A similar round trip on ImovinaNetUserData would catch any mix-up among its several bool fields.